The protection-parameter form's code is hard to follow because its local names mislead. Each CAN send builds an 8-byte frame but stores it in a variable named as if it held 24 of something. The one-click battery-type preset method takes a parameter capitalised like a type name, and gives its scratch voltage variable a starting value that is never used. I want these names and declarations to say plainly what they hold, in line with the cleanup under way elsewhere in the forms. Behaviour must not change: the same bytes go out on the same CAN IDs, and the same text fills the same boxes.

Each setter in this file works the same way. It increments WaitPatchSetPro7 and allocates an 8-byte array whose first three bytes are 0xFF, 2 and a parameter selector such as 0x31, 0x22, 0x11 or 0x21. It takes BitConverter.GetBytes(data16) and writes index 1 and then index 0 into frame bytes 3 and 4, so the value goes high byte first. It then passes the array to RequestEventSend with E_CANID_SET_DSG_TEMP_HIGH or E_CANID_SET_DSG_TEMP_LOW, a timeout and a length of 8. The array is called data24. Nothing here is 24 bytes or 24 bits long, so the name is a trap for anyone reading the byte layout. The existing comments already describe the array as the CAN frame.

OneClickSetParameter(int BatType) branches on 1 (三元锂) and 2 (铅酸). It fills the cell-voltage boxes with fixed strings. It scales pack values into voltData, formats them with "f1", and always puts "1" in the fourth-level boxes. A parameter spelled in PascalCase looks like a type or a property at the call site, not a local value. voltData is declared with "= 0", but the comment says it only holds each value until that value is formatted. Each use is probably preceded by an assignment, so the initializer is dead.

I plan a pure rename. The frame array becomes a name that says it is CAN payload, the parameter goes to camelCase, and the voltData initializer is dropped. All six setter hunks are almost identical, which invites a shared helper that takes the selector, the CAN ID and the value. I am leaving that out for now. A helper changes structure across several near-duplicate blocks, and it deserves its own review. A rename leaves the byte assembly visibly untouched, and the same kind of renaming is happening in the neighbouring form files (_sn, _array, text2 and similar), so this keeps the cleanup consistent.

Dropping the initializer depends on C# definite assignment. If any branch of OneClickSetParameter reads voltData before assigning it, the build fails instead of silently using 0. That is the outcome I want, but it means I have to build and confirm that every path assigns first. Renaming BatType is local, so positional callers are unaffected. I still need to search for any call that passes it by name, because a named argument BatType: would stop compiling. The comments inside the setters, such as 65 becoming 0x00, 0x41 and 2500 (0x09C4) becoming 0x09, 0xC4, stay correct, because the indices are not changing.

I also need to leave the frames exactly as they are. That covers the selector bytes, which CAN ID each block uses, the high-byte-first order and the length of 8. Some selectors appear in both a HIGH and a LOW block. Those pairings are outside this cleanup, so I leave them alone and do not adjust them while I am in the file.

A test should capture the frames handed to RequestEventSend for sample values and assert the full eight bytes. For 65 that is 0xFF, 2, the selector, 0x00, 0x41, then zeros. For 2500 it is bytes 3 and 4 as 0x09, 0xC4. The test should check the CAN ID alongside the frame. For OneClickSetParameter, it should run types 1 and 2 with a known vmVoltNum and compare every text box to the values from before the rename. That includes the "f1" pack voltages and the literal "1" in the fourth-level boxes.